When a Fuzzy Grouping transformation leaves out InputKeyColumnName, OutputKeyColumnName or SimilarityScoreColumnName, the node holds null for them. Consumers such as the SSIS emitter then have no column names to work with, unlike a package built in the designer, which gets "_key_in", "_key_out" and "_score". These three properties should default to those names. Biml and JSON output should leave them out when they hold their defaults. Separately, the fallback names for the clean and similarity output columns of each mapped column should be built from the resolved target column name.

Right now the backing fields _inputKeyColumnName, _outputKeyColumnName and _similarityScoreColumnName start out null. The serializers pass null as the default value: GetBimlAttributeFragment to EmitAttribute, and GetJson to AppendJsonValue. So "not specified" and "null" mean the same thing. Any downstream code that reads these properties has to guess a name or cope with null. The designer never produces a Fuzzy Grouping without these three columns, so null is not a realistic state for a translated package.

The neatest fix is to give the fields initializers of "_key_in", "_key_out" and "_score". Every reader of the properties then sees a usable value with no special casing. I considered coalescing in the getters, or filling in names in the emitter's translator. Coalescing in the getters would hide an explicit null assignment. Filling them in the translator would leave the object model disagreeing with what gets emitted, and each consumer would have to repeat the defaults. An initializer keeps the node the single source of truth. It also matches how other defaulted properties on these nodes are probably handled, since MaxMemoryUsage already passes default(int) as its default.

The serializers must change at the same time. If the defaults in EmitAttribute and AppendJsonValue stayed null, every fuzzy grouping would start writing InputKeyColumnName="_key_in" and the other two into its Biml. Round-trips would get noisier, and existing output would change for users who never set these properties. Passing the same literals as the emit defaults means they are omitted unless they differ. JSON still includes them when includeDefaultValues is set.

There are edge cases. The initializer assigns the field directly, so the matching *SetCount fields should stay at zero. I still need to check how the setters and any "is set" logic use those counts. That way a default is not reported as user-specified. If a user writes "_key_in" explicitly, it will now be dropped from Biml output. That is harmless because it reads back to the same value. An explicit empty string differs from the default, so it will still be emitted as before. Assigning null after construction probably still works, but I should confirm the emitter handles a null there rather than assume it.

In the fuzzy grouping translator in the emitter, the fallback aliases for the clean column ("City_clean") and the similarity column ("_Similarity_City") are built from mappedColumn.TargetColumn. A local target is already in scope there, and I want both aliases built from it. It is probably the resolved target name, which may differ from the raw TargetColumn when that is empty or defaulted. Using it keeps the generated column names consistent with the rest of that method. The explicit GroupOutputAlias and SimilarityOutputAlias branches stay as they are.

Tests should cover three things. First, a freshly constructed fuzzy grouping node reports "_key_in", "_key_out" and "_score". Second, its Biml fragment contains none of those three attributes. Third, setting a non-default name, such as "MyKey", emits it in both Biml and JSON. A JSON test with includeDefaultValues on should show the default names; with it off, they should be absent. On the emitter side, a mapped column with no aliases should produce clean and similarity columns named from the target. A mapped column with explicit aliases should keep them unchanged.